The write-to-HomePatrol and read-from-HomePatrol background jobs each carry their own copy of the same loop. That loop goes over the profile, master, favorites and discovery databases in order, reports progress for each step, stops once the work is cancelled, and reports a final step at the end. The two copies can drift apart, for example in database order, progress numbering or cancellation handling. I want one shared definition of this sequence, so that both directions behave the same and a future change only has to be made in one place.

Today the write worker creates the HomePatrol directory. It then builds an array of Database.ProfileDatabase, MasterDatabase, FavoriteDatabase and DiscoveryDatabase. For each index, while Event.Cancel is false, it calls Worker.ReportProgress(0, new Report(i)) and then WriteToHomePatrol on that database. After the loop it reports Report(databases.Length). The read worker has the same array and loop but calls ReadFromHomePatrol with a new Option_ReadFromHp. The only thing that differs is the per-database call. This is the same kind of duplication that is being folded into a shared base for the department classes.

I'll pull the loop into an internal static helper on the write form. It takes the worker, the event args and an Action<Sntl_Database>, and each caller passes a delegate for its own call. I prefer this to a shared base class for the two forms. The forms differ in more than this loop, and a delegate keeps the change small. The read form calls the helper through WriteToHomePatrolForm, which is a slightly odd home for it, but it avoids adding a new file. Exceptions still reach each caller's own catch, which puts ex.Message into Event.Result. CreateHomePatrolDir stays only on the write side.

The behaviour has to stay exactly as it is. The final Report(databases.Length) is still sent after a cancel part-way through. A fresh Option_ReadFromHp is still created for each database, because the delegate creates it on each call. A test should check, for both directions, that progress steps come in order 0 to 4, that the four databases are visited in the same order, and that no further database is touched once Event.Cancel is set.